When the mail dialog refuses to send because a required field is missing or invalid, the attachments are deleted anyway. The user fixes the field and presses OK again, but the files are gone. Attachments should survive a refused validation so the corrected send still includes them.

In buttonOK_Click, a validation failure shows an exclamation message box and returns from inside the try. As the existing comment says, that return still runs the finally block. The finally block saves values such as SMTPMail.Name and SMTPMail.Phone into GuiConfig and then calls DeleteFiles unconditionally. So a simple "fix this field" rejection quietly throws away the files the user attached, and the retry has nothing to send.

I want to keep the finally structure. Saving the contact details on a refusal is harmless and probably useful, and on real failures the cleanup should still happen. So I'll add a local flag, fieldsRefused, and set it only on the validation-refusal path just before the return. DeleteFiles will then be skipped when that flag is set. Exceptions and successful sends leave the flag false and still delete the files. I also need to update the comment. A test should refuse once, then confirm the attachments still exist and that a corrected send includes them.